Two problems in the project service. Opening a project whose earlier open failed returns success immediately, because the name is already current, even though nothing is actually open. Moving a DTM node to or from the root level does nothing and gives no error. A retried open should attempt the open again, and root-level moves should go through.

In OpenProject, the early return treats a match on CurrentProject as "already open" and reports success with no competitive users. The comment notes that CurrentProject is set before the remaining checks, so a failed open still leaves the new name in place. A second call with the same name then short-circuits to true while m_project is probably null. I prefer adding an m_project != null condition to the shortcut over clearing CurrentProject on every failure path. That way the shortcut only fires when a project is really loaded, and I don't have to touch each exit path. A test should call OpenProject twice for a project that cannot open and assert that both calls return false.

In the node move, the guard checks dtmList.Contains for oldParentNodeId and newParentNodeId unconditionally. The comment says either can be null for a root node, and null is never in the list, so any move involving the root bails out silently. I'll only test Contains on a parent id that is non-null, and treat null as root. I'll also update both comments to match the new behavior.